Every level currently opens with a three-second "3, 2, 1" countdown, and the round timer (or the single-player timer) only starts once it finishes. The countdown should go away, and the relevant timer should start as soon as the level is set up. Players then begin immediately. The pause menu and the debug status output must keep working with no countdown object in the scene.

Right now LevelScene creates a root "StartCountdown" object with a TextMesh, a MeshRenderer and a Countdown component. Countdown's coroutine ticks the text down from `seconds` (3) once per second. Then it calls ActivateTimer on RoundTimer in timer mode, or on SinglePlayerManager in single-player mode, and deactivates itself. I'm dropping the object and the class entirely rather than setting `seconds` to 0, because a zero-length countdown would still leave a pointless object behind and a coroutine that owns timer startup. Instead, RoundTimer calls ActivateTimer right after it sets `timer` and `timerStart`, and SinglePlayerManager calls it right after ResetTimer.

With nothing named "StartCountdown" in the scene, anything that assumes it exists breaks. PauseMenu.Start calls `.gameObject` on the result of the Find, and that would throw on null, so it has to store the Find result directly. Where PauseMenu uses m_StartCountDown afterwards still needs a look to make sure a null value is handled. The debug Show routine in Program no longer reports the countdown. A test should check that each timer is already running right after level setup, and that pausing works with no countdown object.